The attribute that reads the license settings no longer gets usable data. The settings service now returns the stored settings row as a DTO rather than a raw JSON string, so reading the license settings fails. It should read them correctly again, the same way other services already do.

Right now the attribute calls GetSettingsByGuid(SettingsType.LicenseSettings) and hands result.Data straight to JsonHelper's DeserializeObject<LicenseSettingsDto>. The settings service keeps each kind of setting as one t_Settings row, keyed by its SettingsType GUID, with the object stored as JSON. So Data now probably carries a t_SettingsDto, not the JSON text, and passing it in as-is no longer produces a LicenseSettingsDto. The license service is getting the same fix: it casts Data to Model.DTOs.Entity.t_SettingsDto and reads its JSON property. I'll do the same here so both callers read the row consistently.

I considered changing GetSettingsByGuid to return the bare string instead. I won't, because other callers probably depend on the DTO shape. One edge case is that the cast throws if Data is ever some other type, and JSON could be null on an empty row. Those cases still need a look. The Data.Repository.Entity using no longer seems needed here, and I'm swapping it for SessionLimit.Model.Items. A test should pin down that a settings row holding license JSON deserializes to the expected SelectedLicenseType.